A printed or previewed materials report (Rincian Matrial Produksi) that runs to a second page loses its vertical column lines on the first page. The rows stand with no dividers. Every page should carry its column lines, and a test should catch it if they go missing again.

The test helpers can open a screen, but nothing can render a print page, so a page's drawing can't be checked. The report's printRekapPengiriman handler draws its column lines only after the row loop. When a page fills and returns early to ask for the next one, those lines are probably never reached. Moving the line drawing into a finally block in the screen fixes that. I also reset the counters when the handler fails.

For the test, I'm adding a Page helper in this file. It makes an 850×1100 white bitmap and calls the screen's private PrintPage handler by reflection, passing a PrintPageEventArgs built on that bitmap's graphics. That is the same path a print or preview takes, and it avoids opening a dialog. The test inserts 25 rows, so page 1 holds 20 and continues. It then asserts that the pixel at (260, 300) has a red value of 0, which lies on the line before the Mutu column, beside the rows.